On Type 8 level 1, waiting for a horse to appear (at first start or after a horse dies) can produce several horses instead of one. Exactly one horse should appear 10 seconds after each start or death, so the level plays as designed.

Right now, for Type 8 level 1, the update path checks whether VHorseWalk.isHorseGenerated is false or VHorseWalk.isHorseDead is true. If so, it clears isHorseDead, sets waitTime to 10 and starts GenerationDelay, which waits and then calls InstantiateHorse. Clearing isHorseDead stops a death from triggering again, but isHorseGenerated probably stays false until a horse actually exists. So the condition stays true on every pass during the 10-second wait. Each pass starts another coroutine, and each one spawns a horse.

I'll keep a private flag in SoldierGenerator that is set when a spawn is scheduled. The check will be skipped while the flag is set, and GenerationDelay will clear it after InstantiateHorse. I don't want to set isHorseGenerated early, because it lives in VHorseWalk and other code probably reads it. Stopping and restarting the coroutine each pass is no good either, since that would keep resetting the timer. One edge case: if the coroutine is cut off, for example because the object is disabled, the flag probably stays set and no more horses spawn. A test should check that exactly one horse appears after 10 seconds at start and after each death.